The 2D mesh algorithm enum gives the wrong numbers from Delaunay on. Delaunay, FrontalDelaunay and BAMG come out one lower than the codes Gmsh expects. Choosing one of them selects a different algorithm than the one named, so meshes are built with the wrong method. Those three members need the correct codes.

MeshAlgorithm2D sets MeshAdapt = 1 and leaves the next members unassigned. Automatic therefore becomes 2, InitialMeshOnly 3, Delaunay 4, FrontalDelaunay 5 and BAMG 6. After that, FrontalDelaunayQuads = 8 makes PackingOfParallelograms 9, and QuasiStructuredQuad is set to 11. The codes we need are Delaunay 5, FrontalDelaunay 6 and BAMG 7, so 4 is a gap. The implicit counting hides that gap and shifts all three down by one. FrontalDelaunay currently becomes 5, which is Delaunay's code.

The smallest fix is to set Delaunay = 5 and let FrontalDelaunay and BAMG keep counting from it. That follows the enum's existing style of setting only the anchor points, as FrontalDelaunayQuads = 8 already does. I will extend the summary comment so it explains both runs of implicit values. Any saved settings or casts that rely on the old numbers probably need a look. A test should check the integer value of every member, and especially that Delaunay, FrontalDelaunay and BAMG are 5, 6 and 7.